Our helper routines for structure items, values, jurisdictions and filing services can only be called as plain static calls, such as wrapping the item in a helper call to ask AnyData, HasValue or ClearValues. This makes calling code clumsy and hard to chain. We want these helpers callable directly on the object they act on, and existing static calls must keep working. Turning an alternate-jurisdiction value into a TaxJurisdiction also throws today when the number is not recognised. We want a way that reports failure instead, so callers don't need try/catch.

Right now every helper in this utilities class is an ordinary static method. AnyData, PurgeStructure, HasValue, HasAnyData, ClearValues, FindValue, IsValueTypeCompatible, MatchesJurisdiction and GetTaxJurisdiction all take their main subject as the first parameter. Callers have to write the class name and pass the item in. That reads backwards next to the LINQ they use on the same objects. The porting helpers and the relevance tools are getting the same treatment, so this file should follow suit.

The least disruptive fix is to mark the first parameter of each of these methods with `this`. That makes them extension methods and leaves every signature and body alone, so existing static-form calls still compile and behave the same. The alternative is to move the logic onto the interfaces as instance members. That would force every IStructureItem and IValueItem implementation to change, and it would not work for FilingService or a nullable TaxJurisdiction at all. Extension methods only work in a static, non-nested, non-generic class, so I still need to confirm this class is declared that way.

Extension methods can be called on a null receiver, so null handling matters more once callers write item.HasValue(). HasValue and HasAnyData already return false for a null item, HasAnyData on an IValueItem checks for null, and FindValue returns null for a null source. AnyData and PurgeStructure call Where on their input straight away, so a null collection still throws. ClearValues reads item.Template first and throws the same way. I'm leaving that behaviour as it is. For name clashes: AnyData has two overloads, one for IEnumerable<IStructureItem> and one for IStructureItem, and those should resolve cleanly. HasValue on IStructureItem doesn't collide with Nullable's HasValue because the receiver types differ. MatchesJurisdiction extends TaxJurisdiction? and GetTaxJurisdiction extends FilingService.

The second need is converting alternate-jurisdiction IDs. The existing integer-to-enum conversion throws "Unrecognized int: " for unknown values. I'll add a Try-style companion that takes a byte? and returns false for null or for a value that isn't a defined TaxJurisdiction. On success it casts the byte straight across, so the ID maps to the jurisdiction with the same number. It sets the out parameter to the default first, so every failure path leaves a defined result. It does not apply the over-100 threshold that IsAltJ uses. It only asks whether the number is a defined jurisdiction, and the doc comment should say so.

One risk with that new method: Enum.IsDefined needs the value's type to match the enum's underlying type. Passing a byte works only if TaxJurisdiction is declared over byte, and otherwise it probably throws ArgumentException instead of returning false. I need to check the enum's declaration. If it isn't byte-backed, I'll convert the value to the underlying type before the check. I'm leaving this one as a plain static call, because it sits next to the other alt conversion helpers.

Tests should check that extension-form and static-form calls give the same results for AnyData, HasValue, HasAnyData and FindValue. They should cover the null-receiver cases: HasValue and HasAnyData return false and FindValue returns null. For the new conversion, null gives false with the default result, an undefined number gives false, and a defined number gives true with the matching TaxJurisdiction. GetTaxJurisdiction and MatchesJurisdiction should behave as before when called as extensions, including a missing jurisdiction matching only University.